The DRAVEVEX wizard and the cutting-module code do not build. The wizard's step names have no definition. The cutting-module switch uses a "Plunge" machine type that does not exist. This file also declares a second machine-type enum that clashes. Both areas need to compile and behave consistently.

This file's step enum currently ends at Play1–Play5 and Complete. It also holds its own MachineType enum (Milling through SmallTool, TEST, PlungeMilling). Another enum in the project also has SmallTool, Helical and PlungeMilling, so this local MachineType is probably a duplicate. I remove it and keep the fuller one. I still need to check that nothing relies on TEST or on this enum's numbering. The cutting-module switch refers to Plunge, so I add Plunge as an alias equal to PlungeMilling in the other enum. That is easier than renaming every caller.

The wizard's progress bar runs from 0 to 20, and Next/Prev move one step at a time. So I number the twenty steps relative to Complete: InsertCard is Complete − 20 and FTP is Complete − 1. Then the offset from Complete maps straight to the bar. Assigning each step an explicit number would break whenever Complete moves. The risk is that Complete − 20 through Complete − 1 may equal existing members such as the Play values. If they do, a switch that names both gets duplicate case labels and ToString may show the wrong name. I need to check this. A test should pin down that InsertCard is Complete − 20, that FTP is Complete − 1, and that Plunge equals PlungeMilling (6).